The voucher report goes wrong when it is sorted by provider name. With two providers each paid in two batches, every batch should print once, carrying both providers' combined total, but it does not do so reliably. A line paid to the family instead of the provider, which is written as its own voucher, should print as its own payee with its own block and total in every layout. Instead it can be merged into the provider's figures. Batch headers and payee totals are what people reconcile payments against, so they must be correct in all three report formats.

The voucher report takes a division, a SortBy value, a ReportFormat and a batch range, and the existing J241 tests in this class already drive it through the Report helper and check the PDF text with AssertPdf or a regex. None of them covers a provider-name sort across several batches and several payees. That is the situation in which the batch grouping and the payee grouping can disagree. I suspect the report breaks on provider before batch, or folds PayFamily lines into the provider, but the report code still needs a careful look to confirm which. Either way I want tests that fix the expected output before I touch it.

Building ledger rows by hand for every case is noisy, so I'll write one private helper. It copies this provider's lines from the fixture voucher 7001 into new batches, with the batch numbers counted up from the current maximum BatchID. It takes a VALUES list of batch offset, voucher number, provider, total and PayFamily. A NULL provider means a second provider. I create that provider by cloning this one through jsonb_populate_record with a fresh ProviderID, the name "Second {T}" and a NULL PayeeName, which keeps every required column filled without my listing them. Each copied line gets Units 1 with Rate and Total set to the given amount. The helper returns the highest BatchID for the family among vouchers numbered below 10. Only the new rows use such small voucher numbers, so that reliably identifies the batches just created. Routing all of this through the application's posting path would be closer to real use, but it would tie these report tests to unrelated entry logic.

The first test pays this provider and the second one 1,234.56 each in two consecutive batches. It sorts with SortBy=p,1 in format 1 over the range from the last batch minus one to the last batch. It then checks that "$2,469.12" appears and that "(Batch No:)" occurs exactly twice. The count catches a batch header repeated per provider, and the amount catches a batch total that covers only one provider.

The second test puts a 300 provider line and a 150 family line in the same batch. The family line has its own voucher number and PayFamily set, matching the way the comment says sinsAPLedger writes it. In each of formats 1, 2 and 3, the test captures the text just before "Payee {T} Total:" and before "Pat Fam{T} Total:" and expects $300.00 and $150.00 respectively. Matching the value that sits right before each label ties each amount to its own payee, not merely to its presence somewhere in the file.

Some edge cases shape the data. The batch range has to include both ends, or the two-batch test would see only one header. The family line keeps the same ProviderID as the provider line and differs only in PayFamily, which is exactly the case where grouping by provider alone would merge them. The second provider's NULL PayeeName makes its printed name fall back to the provider name, probably. I'll check that, because the name sort depends on it.

The pre-voucher report has the same payee-grouping concern, so its test class gets a matching theory. That theory puts a second program or a second provider next to the first, or a family-paid line beside the provider's, and asserts that each payee prints exactly once with its total in every layout. The report code behind both will need whatever grouping fix these tests expose.